Many web service methods take a username and password but never check them. Each one goes straight into parameter checks, lookups or building its XML result. Any caller can read or change job, company, purchase and inventory data with any credentials at all. Every such method should reject a caller whose credentials don't check out, before doing any work, while valid callers see no change.

In this file each service method opens a try block and goes straight to its own work. Some build a message string from missing parameters, such as the jobID == 0 "Job ID is empty" check. Others create an XmlDocument and fill it. The username and password arguments are passed in but never used. The other service classes follow the same pattern, so the fix has to go everywhere, not just here. I'll call a shared check, CheckLogin(username, password), as the first statement inside each try. One helper keeps the rule in one place instead of spreading a credential lookup across every method.

Putting the call inside the try, not above it, means a failed login goes through the catch each method already has. That catch probably turns it into the method's usual error response, though I still need to confirm the helper throws and that every catch reports it sensibly. Putting it before parameter validation means a caller with bad credentials gets the login failure, not field-level messages, and nothing runs on their behalf. The XML-listing methods have no validation step, so the check goes just before the document is created. Tests should show three things: a wrong password or unknown user returns the failure with no data and no side effects; correct credentials give the same results as today; and missing parameters are still reported only once the login passes.